The status listing and the reconnect action for remote connections both crash when the connection list holds a null entry. The exception stops the rest of the list from being reported or reconnected. Null entries should be skipped so the valid connections are still handled.

Two places walk a list of RemoteConnection objects. One prints a status line per item. The other calls RestConn on each item and then prints a status line. Both read item.Filter, item.IsStart and the other fields, or call RestConn, without checking the item. If the list holds a null slot, that access throws a NullReferenceException. The loop stops there, so later connections are never shown or reset. Where the nulls come from probably deserves a look on its own, for example a failed or disposed connection left in the collection. For now I only want these loops to keep going past a bad slot.

The simplest fix is a null check at the top of each loop body that skips to the next item. I prefer that over filtering the list first or wrapping each item in try/catch, because it keeps the loops as they are and does not swallow real errors thrown by RestConn. A test should use a list that mixes null and real connections. It should check that every non-null item still gets its status line and a RestConn call, and that no exception is thrown.